Every place in the application that sends mail builds its own SMTP client directly, so there is no single place to change how those clients are created. We want all mail-sending code to get its client from one shared point, so behaviour can be adjusted once for the whole application.

In this controller, the vehicle requisition intimation and the vehicle details information mails each build a client with new SmtpClient(host, 587). They then set EnableSsl, UseDefaultCredentials and a NetworkCredential on it. The same pattern is repeated across many controllers and across the OnlineModel namespace, so any change to client creation means editing every call site.

I'm routing construction through CommonClass.getsmtpclient, which takes the same host and port. Each call site then changes only on one line. I'm deliberately not moving the SSL and credential setup into the helper. The sender accounts and secrets differ between files, so pulling them in would widen the change and risk altering who mail is sent as. The helper must return a System.Net.Mail.SmtpClient, because some callers declare that fully qualified type, some use var, and some use the short name.

CommonClass also has to be reachable from both the EVVOTEC.Controllers and OnlineModel namespaces, which still needs a look. A test should pin down two things: the returned client carries the given host and port, and callers can still set SSL and credentials on it afterwards.